The link-scheduling code in the crawler's database layer is hard to read. Local variables have misspelled or misleading names: "iRowEffected" for a row count, "totalRecords" for what is really the size of the current batch, "linkedList" for the set of UriPrime values already queued in that batch, "iCounterForLimitRun" for the count of full batches written, and "smartDequeue" for the page just taken off the queue. I want these names to say what the values mean, so the batching logic can be followed and reviewed. Nothing about how pages are stored, batched or counted should change.

The method that drains linksListQ into the database takes pages off the queue one at a time. For each page it asks the table whether its RowIndex (the UriPrime) is already there, and checks that the value is not already in the current batch. If both checks pass, it adds the page to pendingPages. Once the count goes over the maximum of 1000, it writes the batch through InsertPendingPages, adds the returned row count to totalURLInDB with Interlocked.Add, and clears everything. While DbThreadEnded is false, the loop stops after three full batches. Any partial batch left over is written after the loop. The logic is sound enough, but the names hide it: the counter called totalRecords is reset on every flush, so it is a batch count and not a total.

The names I'm settling on are batchCount, batchUriPrimes, fullBatches, page and rowsAffected. Each one reads correctly next to the comments that already explain the flow. For example, "At most 3 full batches" now sits beside a condition on fullBatches. I'm also fixing the iRowEffected spelling in RemoveDomainFromDB and UpdateDB, so one name means the same thing across the file.

This is only a rename. The only structural change is small: in the two places where InsertPendingPages is called, I'm joining the declare-to-zero line and the assignment that follows into a single initialised declaration. The zero is overwritten at once, so behaviour stays the same. I'm not changing the comparison against maximum, the limit of three batches, or the duplicate checks. The comment about batches being written at 1001 pages stays accurate because the condition stays the same. Any change to that logic deserves its own review. Keeping the batch set as a LinkedList with Contains also stays as it is. Swapping it for a HashSet would be a behavioural and performance change, and that goes beyond improving readability.

Scoping needs a check. The two rowsAffected declarations in the scheduling method sit in sibling blocks: one inside the try within the loop, and one inside the try after the loop. They don't clash, just as the old iRowEffected pair didn't. I should confirm that no wider local in that method already uses the name, because C# rejects a local that shadows one in an enclosing scope. The compiler will catch it either way. In UpdateDB, the return expression keeps the same comparison against -1, now on rowsAffected.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. Still, I'll grep the project for iRowEffected and the other old names in case a log message or comment quotes them.

Existing tests, if there are any for this layer, should pass unchanged. The behaviour worth pinning down in a test is as follows. A page whose UriPrime repeats within one drain is inserted only once. totalURLInDB rises by exactly the number of rows InsertPendingPages reports. A queue smaller than one batch is still flushed by the post-loop write. With DbThreadEnded false, a single call stops after three full batches and leaves the rest queued. Those checks would show the rename left the batching intact.